The comments in CarVisualShow are written in Chinese. Contributors who don't read Chinese can't tell what the skid-mark thresholds and the skid totals mean. Please rewrite the class summary and the field notes in English so the tuning values and the skid outputs can be read and adjusted by everyone.

CarVisualShow exposes forwardSkidmarksBegin and forwardSkidmarksRange, which set the forward slip where marks begin and the extra range over which they reach full depth. It also exposes totalSkidValue, the sum of the four wheels' skid, and detalValue, their mean in 0..1. All of these are described only in Chinese comments, plus the class summary about skid marks and skid amount. I'll translate those comments in place and keep their meaning: the threshold, the range to full depth, the sum, and the mean with its 0..1 bound. I'll leave the name detalValue alone. It's unclear, but renaming a public field would touch its callers and Unity's serialized data, and this is only a comment cleanup.

No code behaviour changes, so no test is needed for this file. The new test asserting totalSkidValue equals 4 with four sliding wheels does match the "sum" wording, though.